Report search has three problems. If the search box's text is null, the search still runs. Typed text goes into the search request unencoded, so spaces and symbols such as & or # produce broken or wrong requests. Clearing a search always reloads the general reports list, even when the user was on the Watchlist segment, so they lose their place. Searching should ignore null as well as empty input, handle any typed characters correctly, and clearing should return to whichever segment's list was showing before the search.

Right now both the search button handler and the entry's Completed handler check `txt != ""`. A null Text is not equal to "", so it passes that check. A null query then gets appended to `ServerUrl.REPORTS_SEARCH_URL`, a fetch runs, and the clear button appears for a search that never happened. Both handlers also concatenate the raw text straight onto the search url. Anything with spaces, ampersands, slashes or other reserved characters either breaks the url or changes its meaning. I'll switch both checks to `string.IsNullOrEmpty` and wrap the text in `Uri.EscapeDataString`, which needs `using System`. I'm choosing EscapeDataString over `Uri.EscapeUriString` because the text is one query value. It should encode reserved characters like & and /, not keep them.

The clear-button tap handler hardcodes `ServerUrl.REPORTS_URL`. Whoever was on the watchlist segment gets dumped back on the full list. The segment switch already sets the url to `REPORTS_URL` for index 0 and `REPORTS_FOR_WATCHLIST` for index 1. I'll record which one is active in `isWl` at those same two points: false for case 0, true for case 1. The clear handler then picks between the two urls based on it. I could store the last non-search url instead, but `listView.url` is overwritten by the search itself. A boolean tied to the segment is simpler and says exactly what we mean.

Edge cases: `isWl` is probably already a field in this file, since nothing new declares it. I need to check its initial value, and check that it is set for whichever segment is selected when the page opens. Otherwise clearing before the user ever taps a segment could pick the wrong list. Whitespace-only input still passes the new check and runs a search for escaped spaces. That is unchanged, and I'm not addressing it here.

Tests should pin down four things. A null or empty entry triggers no fetch and leaves `clrbtn` hidden. Text like "a b&c" produces a url with "a%20b%26c" appended. Clearing after selecting segment 1 loads `REPORTS_FOR_WATCHLIST`. Clearing after selecting segment 0 loads `REPORTS_URL`.